In the load/save game dialog, deleting a saved game from an item's context menu removes the file named in the filename field, not the save the user right-clicked and confirmed. That can silently delete the wrong save. The confirmed item's file should be deleted.

Today the delete handler calls FileSystem.DeleteFile with Filename. By the handler's own comment, Filename follows the name field, not the right-clicked item. So if the user types or has selected one name in the field and then right-clicks a different entry, the confirmation names the clicked entry but the other file is deleted. Recycling to the bin softens the damage but the behaviour is still wrong. The handler already has `text`, the item's name that the confirmation shows. I build the path from it as _library.Folder / (text + ".savedgame") and cast it to string for DeleteFile. I don't reuse Filename or sync the name field first, because the item itself is the source of truth.

I keep the recycle-bin option and the existing catch. I should check that `text` is the bare save name without the extension, or the path would get the extension twice. I should also check how the list refreshes afterwards. A test should fill the name field with save A, delete save B through its context menu, and confirm that B is gone and A remains.